The hand-written search model for GalriniaClient declares the stored-procedure name and the Search() query builder itself. Another source file now generates the same members for this partial class, so the duplicate definitions stop the project from compiling. The hand-written copies should be kept but no longer compiled.

GalriniaClient_Search is already a partial class. Here it sets SysDataSP to "sp_GalriniaClient_Read_Data" and has a Search() method that builds the EXECUTE string, appending parameters such as OtherEmails_1 and PhoneNumbers_1 only when they are not null. A generated file for this class defines both members again. Two parts of one partial class cannot declare the same member, so the build fails on the duplicates. The sibling models get the same treatment: ContainerType_Search, TaxFilingDetails_Search, CustomerFullName_Search and others.

I wrap each member in #if REPEAT with a comment naming the file that builds it. Deleting the code would work too, but the convention elsewhere keeps the old body available for comparison. REPEAT is probably never defined, so that still needs a check. The class declaration stays as it is because it is already partial. Two things need a check: the generated SysDataSP keeps the same accessor shape, a public setter with a private getter, and the query text and the null-skipping for each parameter come out the same. A test should compare Search() output for a given set of filled fields.